When a product is being deleted, the rule that checks whether it is linked to a price rule or promotion silently ignores any error while querying those links. If the check fails, the deletion goes ahead. The deletion should be blocked, with a clear message, whenever the links cannot be verified. That way products still tied to promotions are not removed by accident.

Right now the validation for `ralritor_produto` queries `Contexto.ralritor_promocao_produto` for promotions whose `ralritor_promocao_produto_associacao` list contains the product's `codi_produto`. It appends one message per match. Any exception lands in an empty catch, so the rule returns whatever `msg` held, usually empty, and deletion is allowed. I want the catch to append a message stating that the product's links to price rules / promotions could not be checked. A non-empty result then blocks the deletion. Failing closed fits a guard rule better than failing open.

I'm also dropping the `!= null` test on the association navigation inside the `Where`. In a query translated to SQL it is probably meaningless, and it may even cause translation problems. If it does throw now, the new catch surfaces that as a blocking message rather than hiding it. The existing comment needs rewording to match. A test should pin down three cases: a product linked to a promotion yields the "vinculado" message, an unlinked product yields an empty string, and a forced query failure yields the non-empty "Não foi possível verificar" message.